In the test for cars loading from the world's generated asset, a local variable has the same name as the class's world-building helper. That forces an awkward class-qualified call to the helper. The test should read like the others, with behaviour and assertions unchanged.

Right now `carsLoadFromTheWorldsGeneratedAssetCachedOnlyWhilePlaying` stores its result in a local named `world`. That is also the name of the helper it calls to build the world from JSON, so the call has to be written as `WorldBindingTests.world(...)` to get past the local's declaration. Other tests probably call the helper unqualified, so this one stands out and is harder to read. The fix is to give the local a different, descriptive name and call `world(...)` directly. Renaming the helper is the wrong choice, because it is probably used across the file and its name fits its job.

Only the name changes, so every use of the local in the test has to follow it. Those are the `cars.a` reads and the count and single-name checks. The test must still pin the same caching contract. It first sees "Jeep" and "Truck". After the cars are rewritten to "Buggy" while playing, it still sees a count of 2. Once `Application.isPlaying` is false, it sees the single car "Buggy".